While strolling, the bird friend should stand still whenever it plays an idle clip. Right now it keeps sliding across the ground while the idle animation plays, which looks wrong. The idle pause should hold, and the bird should still resume walking after it stops to chat with the player.

In the stroll branch of Update, whenever the bird is not stopping, the code calls nav.Resume() on every frame if the agent is enabled. StartToStroll probably stops the agent to play an idle clip, so that unconditional Resume overrides the pause on the next frame and the bird drifts during idle1, idle2 or idle3. The Resume exists to undo the nav.Stop() issued in the "Stroll Stop" branch, where the bird faces the player. I'll track that case with a `stopped` flag. It is set when the chat branch stops the agent and cleared when the stroll branch resumes it. Resume is then only called after a chat stop, so the idle pause set elsewhere is left alone. Removing Resume entirely would leave the bird frozen after a chat, and it's worth checking StartToStroll to confirm it manages its own stop and resume.

A test should step the bird while strolling and assert that x and z don't change on any step that begins with an idle clip playing. Afterward it should still take off normally.